Reading values from session data still goes through an explicit cast to INameAddressSupport each time, which is noisy and repeats knowledge the type already carries. The `get("firstUrl")` lookups in the secure-page and SSL-link handling should call the container directly, so that call sites across the GUI code read the same way.

Today the page code reads the first URL of the session by casting App.sessionData to INameAddressSupport and then calling get("firstUrl"). It does this in two places: in the isSecurePage setup that builds m_hostUrl from the host plus ":443", and in the branch that rewrites a link back to http when the page is in SSL but the link is not secure. Other call sites, such as App.appData in the data handler and the bizobj field loop, are losing the same cast. That suggests App.sessionData is probably typed so that get is reachable without it. I still need to confirm that against its declaration before I rely on it.

This is a cleanup of the call form only. The Uri cast on the result stays, and so does the key "firstUrl". If firstUrl is missing, the code still fails on firstUri.Host the way it did before. I could add a helper that returns the first URI, but that goes beyond the small, consistent change the other call sites get. A build is the real check here. A quick test that the secure-page redirect still yields the same host and port would pin the behaviour.